When contacts from a CSV are exported to vCard, structured fields such as N: and ADR: lose their positions if leading parts are empty. A contact with only a first name comes out as "N:Prince;;;", so Prince is read as the family name. A home address with only city, state and country puts the city into the PO box slot. Every component should keep its place, with empty parts left as empty slots between separators. A structured line whose parts are all empty should still be omitted entirely, not written as a line of bare semicolons.

The vCard writer walks arrayProperty row by row. A tag row opens a structured property. Each following row marked "2" is a component, and its value from the data row is appended to strValue. Today a separator is added only when strValue is already non-empty. That means empty components before the first non-empty one add nothing, and every later value moves left. For N:, which is family;given;additional;prefix;suffix, a row with no last name gives "Prince;;;" instead of ";Prince;;;". The same thing happens to ADR:, where a city with no PO box, extended or street part ends up in the first slot.

The cause is that the separator depends on content when it should depend on position. Inside a group, every component after the first needs a ";" before it, whatever the values are. The table already tells me where a group starts: the first component comes right after the tag row, which is not marked "2". So I add the separator exactly when arrayProperty[j - 1, 0] is "2". I could count components per tag, but this check uses the structure the loop already reads and needs no new state. Indexing j - 1 is safe here, because a component row always follows either a tag row or another component.

This breaks the all-empty suppression. The flush checks, both the one that runs when a non-component row arrives and the final one after the loop, currently drop a value only if it is nothing but quotes and spaces. With positional separators, an empty N: becomes ";;;;", which would pass that check and get written out. So both checks also need to strip ";" before trimming. A line made only of separators, quotes and whitespace is then still left out. I update the comment above the first flush to match. ORG: is probably built the same way, so a contact with no company should also produce no ORG: line. That is worth confirming in the table.

One edge case: a component value that itself contains ";" would also be stripped by this emptiness check. That only matters if the value is nothing but semicolons and every other part is empty, and then the line is dropped. I'm accepting that here.

For the test, the export helper has to take raw CSV text so I can write a specific contact row. The existing tests then pass their generated CSV in. The new test exports a contact with a first name, no last name, an email, and a home city, state and country. It asserts "N:;Prince;;;" and "ADR;TYPE=HOME:;;;Leeds;Yorks;;UK" as exact lines, and checks that no line starts with "ORG:" or "ADR;TYPE=WORK:". Together these cover kept positions, empty slots between values, and the dropping of all-empty lines.